The quantity-only material helpers (the remainder, the remainder by storage, and the turnover quantity) tell their shared inner routines "no sum wanted" with a sentinel from `SummaTypes`. That enum's members are being renamed to a single agreed set across the project, and these helpers still use the old "no sum" name. The helpers and the inner routines need to keep agreeing on that value. Quantity-only calls should still return just the summed quantity without reading the sum column, and the sum-returning calls should behave as before.

Today the quantity-only helpers call `GetMTRemInner`, `GetMTRemByStorageInner` and `GetMTTurnInner` with `SummaTypes.NoSumma`. For the sum slot they pass `Nothing` or skip the argument. Inside the two remainder routines, the reader loop adds `.GetDecimal(COLSum)` to `RemSum` only when `SummaType <> SummaTypes.NoSumma`. It always adds `COLQty` to `RemQty`, across every row the procedure returns. So the sentinel has two jobs. The callers pass it, and the guard in the loop checks it. If the two ever disagree, a quantity-only call would start reading the sum column.

The enum now uses `Unknown` for the "no sum" case. That matches the other renames going on in the project: `DocumentType`, `SalesSumType`, the pattern types and the DB version constants. I am updating the call sites and both `If SummaType <> ...` guards together, so sender and check keep the same value. I could put a `NoSumma` alias back in the enum instead, but that works against the point of having one set of names.

I still need to check a few things:
- whether `Unknown` shares its numeric value with any real sum type, since that would silently turn off sums for that type;
- whether any other caller passes `Unknown` and expects the sum to be read;
- whether `GetMTTurnInner` has its own sentinel guard that must change the same way.

Tests should cover three points. Each quantity-only helper returns the same summed quantity as before over multiple rows. Those calls do not touch the sum column. Calls with a real `SummaType` still fill both the sum and the quantity.